Printing a file through its shell "printto" handler crashes when that handler is already running and takes over the request itself, because no new process is started. The call should report the job as handed over instead of failing. The process and registry handles should also be released after use.

PrintFile builds a Process with the "printto" verb and calls Start, then WaitForExit and ExitCode, without looking at what Start returned. When the shell hands the request to an instance of the handler that is already running, Start returns false and no process is attached, so WaitForExit throws instead of anything being printed or reported. I check Start's result. When it is false there is nothing to wait on, and the document has reached a handler, so I return true and say so in the summary comment. When it is true, the ExitCode check stays as it is. The Process also never gets disposed, so I wrap it in a using block. The registry lookup above has the same leak: the key is opened and read but never closed, so I close it once GetValue has run.

Returning false on a failed Start would be the other choice, but callers would then see a print that was handed over as a failure. A test should pin down that Start returning false gives true, and that exit code 0 or non-zero maps to true or false. That means Process needs a seam, which the code probably does not have yet. Call sites of PrintFile still need a look to confirm that true for "handed over" fits how they use it.